The orig() and both data() overloads on the DLWLOCreateNewRoleEntitlements table type each hold their result in a local called return_value. That snake_case name clashes with the camelCase naming used everywhere else in these sources, and nearby classes are being cleaned of similar leftover names. I want these locals named consistently so the code reads like the rest of the codebase. Behaviour must not change: same casts, same null-cursor fallback, same public signatures.

Each of the three members, orig(), data() and data(Common _r), calls the matching base method and holds the result in a Common named o. If o's runtime type is not exactly Common, the method casts o.GetMapTable() to DLWLOCreateNewRoleEntitlements. Otherwise it builds a new DLWLOCreateNewRoleEntitlements, calls SetNullCursor on it and returns that. The only problem is style. The local that carries the result is called return_value, which stands out against camelCase names like tryBlockLevel and roleAccessPermissionsNode in the neighbouring code. The same kind of tidy-up is going on in sibling types, for example tmp_orig becoming common and cocPpArgs becoming prePostArgs.

I'm renaming return_value to returnValue and leaving the structure alone. I considered following the sibling table's pattern of returning straight from each branch and dropping the local. I decided against that because it changes control flow, and this task is meant to be a pure rename. I'm also keeping o as it is so the edit stays small. The name must change at every use: the declaration, the cast assignment, the new-instance assignment, the SetNullCursor call and the return. Missing one would fail to compile. The local is scoped to each method, so nothing outside these members can refer to it. Callers and overriding members need no other changes.

There are no new edge cases, but the existing one has to be kept. When the base call yields a plain Common, the method must still return a null-cursor instance rather than attempt the cast. A test should pin down both branches for each of the three members. A mapped record should come back as the cast table. A plain Common should come back as a fresh DLWLOCreateNewRoleEntitlements with its null cursor set. Those results should be the same after the rename.